In the view-type icon converter, each case of the switch builds a BitmapImage, stores it in a local that is used only once, and then returns it. This adds noise for no benefit. Each case should return the image directly, with the converter's behaviour unchanged.

Right now the converter switches on ViewType. Medium loads view_medium.png, Small loads view_small.png, and the default case loads view_large.png. The default covers Large and any value not listed, as its comment says. Each case builds a pack Uri, puts a new BitmapImage in a local named imageSource, and returns that local on the next line. The local adds nothing. The same tidy-up is going through the common library: CreateInstance results, ValidationResult, LoggedMessageInfo, serial port names and the Zulu time string all return the expression directly now. So I'll apply the same pattern here.

I'll keep the typeUri local. Its name documents the pack URI, and inlining it would give a long nested line. The pack paths, the switch structure and the default fallback stay exactly as they are. Behaviour doesn't change. A test should still check that each ViewType gives a BitmapImage whose UriSource matches the expected pack path, and that an unlisted value falls back to the large icon.